In the product selector, ticking a top-level option that has no sub-options puts a condition bar on the panel. Examples are "Digital Input/Output" in the camera tree and "WDR" in the encoder/decoder tree. Clicking that bar's remove button takes the bar away, but the option stays ticked in the tree. It keeps filtering, so the result count and the model list still reflect it. Removing a bar should untick the option it stands for in both trees, so the results go back to what they were before it was ticked.

The camera remover, like btnSelectOptionEncoderDecoder_Click, first drops the bar from flpSelectOption. It then loops over the second level of the tree, tvxxxxCamera.Nodes[i].Nodes or the matching encoder/decoder tree, looking for a node whose Tag matches the bar's Tag. A comment already admits that top-level nodes are never checked there. A leaf at the top level therefore stays Checked after its bar is gone. AfterCheck never fires for it, so its value is never taken away and nothing is rebound.

I can't just widen the Tag comparison to the top level. These camera options all carry "Yes" as their Tag, so a Tag match can't tell them apart. The thing that does identify them is the bar's label. For such a node the bar reads "[Text] Text", built from the node's own text twice. So I will add a small helper, UncheckTopLevelOption(TreeView, ucSelectConditionBar). It walks the top-level nodes, considers only those with no children, and sets Checked = false when ucs.SelectCondition equals that formatted string. Setting Checked is the point. It lets the tree's existing AfterCheck handler remove the value and rebind, so I don't have to repeat that bookkeeping. Requiring Nodes.Count == 0 keeps parent categories out. Their bars are handled by the second-level loop, which stays as it is.

Both removers need the call, one with tvxxxxCamera and one with tvvvvEncoderDecoder, placed right after the bar is removed. The comments that claim only the second level is searched have to change, including the one where the remove button is wired up and the summary of btnSelectOptionEncoderDecoder_Click. I should probably also check that AfterCheck does not try to remove the bar a second time once it is already gone.

A test should tick "Digital Input/Output" and see the count change, then click that bar's button. The node should end up unticked and the count should return to its full value. In the encoder view it should tick Decoder and WDR, remove the WDR bar, and check that WDR is unticked and the model list widens again.